In the IR21 share-option records read from APPD2X, the date of incorporation always comes back equal to the date of exercise. That puts a wrong date into the filing. APPD2X has no incorporation date, so the field should stay unfilled instead of repeating the exercise date.

Right now both Appd_Date_Of_Incorporation and Appd_Date_Of_Exercise carry [Field("DATE_ESO")]. So whatever reads rows into this model fills both properties from the same column. A comment on the exercise-date property even admits the double binding. DATE_ESO is the exercise date. APPD2X has no column for the incorporation date at all. Remapping the incorporation property to some other existing column would only swap one wrong value for another. I'll remove the attribute from Appd_Date_Of_Incorporation and leave it unbound, with a short comment saying why. The other comment goes, since it no longer holds. Appd_Date_Of_Exercise keeps its DATE_ESO binding.

An unbound property will probably stay null after mapping. I still need to check the field mapper and every place that reads Appd_Date_Of_Incorporation: string formatting, date parsing or length cut-offs. Any of them might not cope with null and could need a default. A test should load a row with DATE_ESO set and assert two things: the exercise date matches it, and the incorporation date is not filled from it.